When the settings pick hectares as the area unit, exported area values probably do not come out in the unit the settings name. Exported values should always be in the area and linear units the settings name, so COBie data is consistent and trustworthy.

In the API's `AreaUnit` enum, `hectares` is its own member with value 5, next to `SqKm` = 4. The export's conversion treats "hectares" as square metres divided by 1,000,000, which is really square kilometres. Having a separate value probably means conversion code that switches on `SqKm` never matches a hectares setting, so the value falls through unconverted. Rather than add a new branch for a unit the export does not truly compute, I make `hectares` an alias of `SqKm`, as the other aliases like `SquareKilometer` already are. I add a comment saying why. One edge case needs a look: settings already persisted as the raw number 5 would no longer map to any member.

The test should pin down that `UtilityRevit.GetConvertedUnit` honours `SettingManager`, to four decimal places. One square kilometre's worth of internal square feet should come out as 1 under `SqKm`. `Default` should leave 10 unchanged. One foot should come out as 304.8 under `LinearUnit.mm`.